The test host's pointer helpers, Tap and Drag, are hard to read. Every event they fire is written out as its own loop over a GameObject's handlers of one interface type, so Drag alone repeats the same loop six times with only the interface and method changing. This makes it tedious to check the event order or to add a new event. The helpers should read as a plain sequence of events per object, with the same events fired in the same order and no change to test behaviour.

Right now Tap fetches the object by name, then loops over its IPointerDownHandler components and then its IPointerUpHandler components, passing the shared pointer each time. Drag does the same thing for press, drag and exit on the source. If the target is not "-", it sends enter and drop to the target. It finishes with pointer-up on the source and then Input.ReleaseMouse. Every one of these steps is the same foreach over GetComponents<T>() written out again, and the noise hides the event order, which is the thing a reader actually needs to see.

I'll add a small generic helper, Each<T>, that takes a GameObject and an Action<T> and runs the action on every component of type T. Each step then fits on one line with a lambda. I'm choosing this over a separate helper per event, or a table of event steps, because it keeps the order explicit where it happens and each call still names the interface and the method. The type arguments have to be written out, since T can't be inferred from the lambda. The file needs System in scope for Action, so I need to check the usings. Behaviour must stay the same: same order, the null check on b unchanged, ReleaseMouse last.

Other test files are getting a similar cleanup, for example a shared way to list item names in the inventory, so the assertions get shorter too. The existing inventory tests that drive Tap and Drag are what should confirm nothing changed. No new test is needed for a refactor that keeps behaviour the same.